The cash drawer test files each carry their own private copy of the same statistic-reading helper. It loads the XML from RetrieveStatistic and returns the first Value element's text. Duplicated test code drifts apart and has to be fixed in two places. I want one shared way to read a single statistic's value that all device tests use, with the assertions behaving exactly as they do now.

Two test classes each define a static Value(CashDrawer, string) helper. It builds an XmlDocument from drawer.RetrieveStatistic(statistic) and returns the InnerText of the first Value element, relying on the comment that the first Value is the statistic requested. The copies are identical, so the need is purely removing duplication. The test helper class that already hosts Create for service objects is the natural home. Making the shared version take PosCommon rather than CashDrawer lets tests for other device types reuse it too, since RetrieveStatistic is probably defined on PosCommon. Fully qualifying System.Xml and Microsoft.PointOfService there avoids adding using directives to that file.

In this file I delete the local helper and change each call to Setup.Value. That covers the HoursPoweredCount checks after update and reset, and the CommunicationErrorCount check after the rejected negative update. The other file needs the same edits. The System.Xml using may become unused here, which is harmless, but it is worth a look. No behaviour changes, so the existing tests themselves pin it down. They should still pass with the same expected strings, "42", "0" and "7".